The contact edit page's code-behind uses vague or misleading local names. The language option builder keeps its HTML in a variable called strStr and its list in a singular "language". The form-reading code keeps a timestamp in a temporary it uses only once. The wanted outcome is clearer names and less clutter, with rendered output and saved data exactly as they are now. Other office pages are being tidied in the same pass.

GetLanguages builds an HTML option list. It starts with a "--选择语言--" entry that is selected when checkId is "0". It then appends one option for each language that LanguageManager.GetLanguageByState("1") returns, and marks the one whose Id matches checkId as selected. The accumulator is named strStr, which says nothing about its contents. The collection is named "language", so "foreach (Language entity in language)" reads as if it iterates a single item. I'll rename them options and languages. The string concatenation and the selected-attribute logic stay exactly as they are. This is a naming cleanup, so I won't switch to StringBuilder or restructure the method.

In the form-reading block, modDate is assigned System.DateTime.Now and used only on the next line to set linkMan.UpdataTime. I'll assign DateTime.Now directly. That evaluates the clock once, as before, so behaviour is unchanged. The property name UpdataTime is part of the model, so I leave it alone. The sibling pages get similar local renames. Nothing outside these methods refers to the renamed locals, so no other edits follow. A test should confirm that GetLanguages produces byte-identical markup for checkId "0", for a matching id, and for an unknown id. It should also confirm that saving a contact still sets UpdataTime.